In the Fields tab, the default "starts with / continues until" example starts at "(" but runs to the end of the text, so it pulls in more than the parenthesised part its sample input describes. Separately, selecting a field in the list does not carry over its trim-output setting, so the edit form shows a stale value for it.

The default example field uses a text start delimiter of "(" and an end delimiter type of end_of_text. Its test_input_text contains "(this part should be extracted)" and then another line, so the result runs from the parenthesis to the end of the input instead of stopping at the closing ")". I'll make the end delimiter a text delimiter with ")" as its value. That matches what the sample text promises and what a user expects from a starts-with/continues-until example. Whether the closing parenthesis appears in the result still depends on include_delimiters_in_result.

In the click handler, settings are copied field by field from clicked_item: line-break removal, HTML conversion, has_multiple_values, ignore_case, include_delimiters_in_result and so on. trim_output is not among them, so the form keeps whatever value it had before. I'll copy it with the other flags. This is probably worth checking against the other field types' handlers for the same gap. A test should select an item with trim_output set and confirm the form reflects it, and should run the default example and confirm it yields only the parenthesised text.